The lightning and test-status names in the shared model have been renamed: the level that opens a storm is now RedAlert, lightning in the area is Warning, the closing level is AllClear, "no alert" is Unknown, and a test in progress is InProgress. The storm log writer still uses the old names, so it no longer matches the model. It should keep exactly the same behaviour and output as before under the new names. Separately, the yearly storm folder should be built as real nested folders ("storms", then the four-digit year) on any platform, not with a hard-coded backslash.

Right now the storm tracker skips any readout whose `TestResult.Status` is `TestStatus.Test`. For the others it keeps a per-sensor dictionary keyed by `LightningAlert`. A `Warning` readout records its first time and returns, even if `Ad` is above zero. Otherwise a positive `Ad` records a first `LightningInArea` time. A `Safe` readout closes the storm, but only when one of those two keys is already present. Closing adds a `Safe` time, builds the `storms\yyyy` folder, and appends a `[CWB …, RAB …, ACB …, FCC …]` line with a dash for each missing level. The comments tie CWB to value 4, RAB to 8 and ACB to 1.

The model's enums have been renamed, and none of the old member names except `Warning` will resolve. The mapping follows the numeric values in those comments. The old `Warning` (8, RAB) becomes `RedAlert`. The old `LightningInArea` (4, CWB) becomes `Warning`. `Safe` (1, ACB) becomes `AllClear`. `TestStatus.Test` becomes `InProgress`. The trap is that `Warning` still exists but now means the lower level. A blind find-and-replace of `Warning` to `RedAlert` that ignores the order would silently swap the CWB and RAB columns, and it would make a positive-`Ad` readout record under the red-alert key. So I am renaming by meaning, not by spelling: the first branch tests `RedAlert`, the distance branch records `Warning`, and the close branch tests `AllClear` and writes the `AllClear` time. The close condition still accepts either open key, and the RAB and CWB lines read from `RedAlert` and `Warning` respectively. The output text stays exactly as it is.

While I am in this code, I also want to fix the folder path. `string.Format(@"storms\{0:0000}", …)` embeds a Windows separator in a single segment. On a platform where backslash is not a separator, that makes one oddly named folder instead of `storms` containing the year. Passing "storms" and the formatted year as separate arguments to `Path.Combine` gives the same result on Windows and a proper nested folder elsewhere. The four-digit padding stays the same.

The edge cases keep their current behaviour. A red-alert readout with a positive `Ad` is still recorded only as a red alert, because that check comes first. Repeated readouts at one level keep the first time, because of the `ContainsKey` guards. An all-clear with nothing open writes nothing. The unguarded `Add` of the `AllClear` key still relies on the dictionary being emptied after every write, so I leave that flow as it is and only update its comment to the new name. Readouts marked `InProgress` still return before touching the dictionary.

Other consumers probably need the same rename. The mail alert grouping and the FTP upload compared against `LightningAlert.None`, which becomes `Unknown`. The readout formalization moves from `UniqueID` to `UniqueId`. I should also search the project for any remaining `LightningInArea`, `Safe` or `TestStatus.Test` references, and especially for uses of `Warning` whose meaning changed from the top level to the middle level.

Tests should pin the mapping, because that is where the risk is. A `RedAlert` readout followed by `AllClear` should log a RAB time with "CWB -". A positive-`Ad` readout followed by `AllClear` should log a CWB time with "RAB -". A `RedAlert` readout that also has a positive `Ad` should fill only RAB. An `AllClear` with nothing open should create no file. An `InProgress` readout should change nothing. Another test should check that the folder is "storms" containing the four-digit year of the closing readout, using `SystemTime` to fix the clock.